The map screen's first-visit tutorial marks the wrong tutorial as seen (Tutorials.MapMap, not the Map step its popup shows), so the map tutorial can appear again on return. Its travel button opens GameDialogs.Travel, not the travel popup. Both should use the names the tutorial and dialog sets now use.

On the map screen, the first-visit branch calls SetTutorialFinished with Tutorials.MapMap. Then it sets up the TutorialPopup with Tutorials.Map. The comment says the point is to mark the map step seen before the popup opens, so coming back to the map does not show it again. Marking a different member defeats that. The travel handler calls DisableButtons and then SetDialog with GameDialogs.Travel. The tavern screen is being moved to popup names such as BuyBeerPopup, QuestPopup and HireManPopup, and its tutorial flag is corrected from TavernTavern to TavernStart. So I am aligning the map screen the same way: Tutorials.Map and GameDialogs.TravelPopup.

I am not adding any new flag. The flag I mark has to be the same one the screen's guard checks, and I still need to look at that guard above this branch to confirm it tests Tutorials.Map. A test should check two things. After the first map visit, IsTutorialFinished(Tutorials.Map) is true. Pressing travel opens the travel popup.